When form11 opens, its load setup never runs, so the screen size is never read and `ttt` is never turned from minutes into seconds. The form should do this setup every time it is opened, without crashing, so the timer and layout work.

Right now `form6_Load` has no `Handles` clause, so it is only a private sub and runs only if something calls it by hand. I still need to check whether anything does, for example through an `AddHandler` somewhere in the project. If something does and I also wire it to `MyBase.Load`, it would run twice and multiply `ttt` by 60 twice. The name is odd for form11, and it is unclear why, but I will keep it and just add `Handles MyBase.Load` rather than rename it. That is the least intrusive fix the event model offers.

Once the sub actually runs, a second problem shows. `CtlArray` is declared `As ArrayList` but never created, so it is Nothing. It is meant to hold the form's controls, and any `Add` to it during load would probably throw a `NullReferenceException`. Creating it at the declaration with `New` is enough.

A test should open the form and check two things:
- `ttt` is 60 times its starting value, for example 5 becomes 300.
- `intX` and `intY` match the primary screen, and no exception is raised.